The inspector tests do not exercise the inspector the way a user does. Each one builds its own small inspector scene, sets lamp values directly in code, selects objects through a helper, and then reads or pokes individual UI components. As a result they cover neither the editor that the application's start-up builds, nor the loading of inspector values and resources that a project was saved with, nor the saving of values edited in the inspector. The tests should open a real project containing lamps, drive the editor with mouse and keyboard input, and check what the inspector shows and what ends up in the saved file.

Today every test in InspectorTests creates an InspectorScene with one or two lamps. It assigns values such as `Lamp(2).Power = 3` directly, selects objects with `scene.Select`, and fetches typed field components like `TextPropertyField` to read `InputField.text`. Edits are simulated by invoking `onClick` on buttons, setting `Dropdown.value`, and typing into input fields through a static helper. Undo goes through `CommandsManager.Undo()`, and a manual `PlayerLoopRunner.Step()` comes before the array's Plus button is clicked. The method-button test digs the `InspectorMethodButton` out of the manager's parent.

That setup skips most of what matters. Selection by clicking, the dropdown's own item list, the undo shortcut and the save shortcut are never reached. Values never travel from a project's InspectorValues and Resources into the components, nor back out to the file. A hand-wired scene can also drift from the real editor's layout without any test noticing.

I want the tests to stand on the shared EditorScene, whose other users (EditorTests, LibraryTests, ResourceWindowTests) are moving to the same style. A test opens a project whose objects carry the lamp type, optionally with saved inspector values. It then types lines such as "click", "mouse", "key LeftControl Mouse0" and "type 4", and asserts on the single rendered line for a field, for example "field Lamp_1a2b3c4d__Power [TextField] \"2.5\"". I prefer this to keeping the reflection-and-component approach with a real scene underneath. Asserting on the shown text checks both the field kind and its value in one place, and it survives refactors of the field classes. Property fields are named by the component-prefixed key that the save data uses, so the same name links what is shown with what is stored.

Several details need care. Table and Chair are lamps 1 and 3, so a ctrl-click multi-select followed by the Reset button should give Resets of (1, 0, 1), with the unselected lamp untouched. Differing values still show "-", and a value equal on both objects, like the empty Label, still shows "". The colour picker has no screen of its own in the driven editor, so the test finds the ColorPicker and picks red on it directly. Power starts at 1, so each edit clears that with Backspace before typing. For the one-undo-step case, I type digits with 0.2 seconds of play between them so any debounce has a chance to split them, then commit with Return and undo once, expecting 1 again. The dropdown is opened and "Item 2: Blink" is chosen, and its line should list "Off|Steady light|Blink". A local `Lamp(int)` helper now shadows the type name, so the enum has to be spelled `PlatformTests.Inspected.Lamp.Mode`.

Elsewhere, EditorScene has to offer the project opening that returns the file path, the typed input and the line lookup. The other test classes move over as well. Whether InspectorScene is still needed afterwards still needs a look.

The tests should pin down four things. Loaded InspectorValues and Resources reach the lamp, with Tint red and the raw Picture value "sky", and the component name "Lamp" shows in the inspector. Seven edits of different kinds are all undone by seven ctrl-Z presses. Typing yields one undo step. After ctrl-S, the first scene object's InspectorValues hold exactly Power 7, Lit true and the red Tint. The untouched object at index 2 saves an empty set, so values that were never edited are not written.